The menu tests leave a few visible behaviours unchecked. The player's own rank row in the friends leaderboard is never asserted on at all. After buying X2 gems, the item button's owned-count label may keep showing the old number. The settings test also pokes the music slider field directly instead of driving it the way a player or the command console would. I want tests that show the player's rank and score, the refreshed item count, and slider input going through the normal game commands.

Today the settings test assigns dialog.sliderMusic.value in code, which skips whatever the console path does, including the frame step. Since the harness is getting a "slide NAME VALUE" command that finds a UISlider by name, refuses inactive ones, sets the value and advances a frame, I'll switch that line to Game.Run("slide SliderMusic 0.8"). That keeps the test driving the UI like the other steps ("tap 2", "tap BtnSaveSetting"). It also exercises the new command.

For the leaderboard, RankingTable is gaining a myRanking row that is filled from the index of FB.UserId in the list. I'll log in with FB.Login and seed SaveManager.ListScore with three entries: Ann 1200, the user 800 and Bob 2500. Then I start GameScene and check that lbNumber reads "3" and lbScore reads "800m". Putting the user second in the seed while expecting rank 3 pins that the list is sorted by score before the index is taken, not used in insertion order. I probably still need to confirm where that sorting happens. ListScore is static, so I reset it in a finally block to keep other tests from seeing the seeded friends.

The X2 purchase test already checks PlayerPrefs and both diamond labels. PurchaseConfirm.OnOK will now call item.Init() after OnBought, so I'll also assert that the BuyX2 ButtonItem's currentTxt shows owned + 10. That catches a stale button label even when the stored count is right.